In a heads-up poker hand, if my chips fall below the big blind after a hand, I am stuck: I am not offered the buy-in again, so I cannot top up and keep playing. I want the rebuy dialog to come back whenever my stack is short of the big blind. Accepting it should buy in with whatever balance I have left, even if that is less than the table's usual buy-in, and the next hand should then be dealt. Leaving the table afterwards must still return all my chips to my balance.

The test PokerHandFromTheLobby plays one heads-up hand from the lobby. I start with 120.00, buy in for the table's 100.00 at blinds 2.00 and 4.00, play every street to showdown, and check that the pot moves and that each combination is made from the seat's cards and the table's. Then I leave and expect 2000 + chips back. It never covers the case where the hand leaves me with less than the big blind. Whether the client offers the buy-in again then, and what it buys in with, is exactly what I need to fix, so the test has to reach that state.

I think the cause is that the buy-in dialog is only offered on entering the table and not after a hand has drained my stack below the big blind. The fix belongs in the poker client's handling of the end of a hand. I still need to check where it decides that a seat can post. It should compare my stack with the big blind and show the rebuy dialog when it is short. It should not wait for the server to reject the blind. Rebuying should also take whatever balance is left, here 20.00, rather than refusing because it is below the table's 100.00.

To reach that state the other seat needs more chips than I have. Today it sends add_coins with no amount, so I now pass 20000, a 200.00 buy-in. In the second hand it raises enough that my call leaves me exactly 1.00. To allow that, otherMoves gains an optional coins argument that goes through to turn. The other raises by chips − 300, with chips being my stack after the first hand, which is one of 9600, 10000 or 10400. I call with m_button3 and check the flop with m_button2. The other bets 400 and I fold with m_button1, so I end at 100 against a 400 big blind. Folding rather than calling keeps the arithmetic fixed whatever the cards are.

Then I wait for an EVRONIAPokerRebuy to appear and trigger onRebuy. The outcome is exact. My 1.00 plus the remaining 20.00 is 2100, and after I post my 2.00 small blind the game balance is 1900. The session balance should be 0, and the model should be back in LGPokerStateShop, which shows the next hand was dealt. The small blind falls to me because the other was on the button in the second hand, so it rotates back. I should check that the rotation really works that way before relying on the 1900.

Leaving still goes through backButtonPress and the EVRONIAGameVoteExit dialog. The expected balance changes from 2000 + chips to 1900, the whole table stack coming back. The small blind I posted is probably lost or still in the pot at that moment. The assertion needs to match what the server actually settles, so I will check that once the client change is in.

Edge cases to keep in mind are these. The leftover stack may be nonzero but below the big blind, as here, rather than zero. The remaining balance may be below the table's buy-in. The dialog must not appear while I still cover the blind, and in the first hand I stay well above 4.00. I also update the comment above the test to describe the second hand, so the scenario is documented where it is exercised.